The case-sensitive display test only checks one column mapping from UpperLowerCaseConvert.txt. Real conversion files list many FieldName entries, so the test should prove that every listed column is shown under its mixed-case name. Columns that are not listed should still appear unchanged, so a mapping that stops after the first entry is caught.

Today CaseSensitiveShowsTableAndColumnNamesThroughTheConversionFile writes a conversion file with one TableName line, T_ORDER to Orders, and one FieldName line, ADDRESS to Address. It then double-clicks Orders and expects the column list to be Address, CODE, ID, NAME, OLD_FLAG, PRICE and REMARK. Because only one field is mapped, a lookup that honours only the first or last FieldName line would still pass. I want a second FieldName line, NAME to Name, in the same file, so the test needs more than one field entry to be applied. I don't change the conversion-reading code here. Whether it already keeps every FieldName entry still needs a look, but I'd expect it to.

The expected column array changes only in one slot: NAME becomes Name. Address, CODE, ID, OLD_FLAG, PRICE and REMARK keep the values they have now. That also confirms unmapped columns stay in upper case. The order of the array stays the same as now. The assertion that the Orders table shows red with the column-name-difference label stays as it is, so the table mapping is still covered alongside the two field mappings.